Several parameter and variable names in the game scripts misdescribe their values. The money UI setters take a coin or cash amount but call it a price, and similar names appear elsewhere. Rename them to say what they hold, with no change in behavior.

In MoneyUIManager, SetFullCoinText and SetFullCashText each take an int called price and write it to fullCoinText or fullCashText. The value is the player's total coin or cash balance, not the cost of anything. A reader at a call site could assume these show an item price. Renaming the parameters to coin and cash makes the method bodies say what they display. It is the same kind of cleanup as renaming test to slotIndex in EquipCommand and the isBgmMute/isEsmMute flags in SoundManager, which actually mean "on".

A parameter rename in C# does not change any call site unless a caller uses named arguments such as price:. I still need to search for those, because they would stop compiling. The method names stay as they are, so the serialized UI hookups should not be affected. There is no behavior to test. Compiling the project and checking that the coin and cash texts still update with the right amounts is enough.